The general culture helper forces a dot as the decimal separator but leaves es-CO's own thousands separator in place, which is probably also a dot. Large numbers therefore print and parse ambiguously. Grouped numbers should use a comma for thousands and a dot for decimals.

CultureInfoGeneral builds a fresh es-CO culture on every call. It forces the short and long time patterns to 24-hour and sets NumberDecimalSeparator to ".", but it leaves NumberGroupSeparator at the es-CO default. That default is probably ".", so the decimal and group separators end up the same character. Formatting with a grouping format such as "N" then gives output that can't be read back unambiguously. Parsing with NumberStyles that allow thousands separators may also misread or reject input. The smallest fix is to set NumberGroupSeparator to "," in the same helper and update the summary to mention it. I won't switch to the invariant culture, because callers rely on the es-CO month and day names.

The currency and percent separators are still es-CO defaults, and I need to check whether any caller formats currency or percentages through this culture. Callers that currently parse grouped strings with a dot as the thousands separator would change behaviour, so I'll look for them. Tests should check that 1234.5 formatted with "N1" gives "1,234.5". They should also check that parsing "1,234.5" with NumberStyles.Number returns 1234.5, and that each call still returns a separate instance.